The folder tree and network share code has some needless clutter. One condition has a redundant clause, and a comment has to explain why that clause is harmless. One share-name variable only copies the loop value. The code should behave exactly as it does now but read more plainly, so maintainers don't have to puzzle over it.

When a child folder node is added, the placeholder check tests whether Directory.GetDirectories(dir) has any entries. If it doesn't, it then tests GetDirectories again for zero entries and also tests GetFiles. The second clause only runs when the first is false, so its zero-length test is always true. The condition is really "any subfolder or any file." Collapsing it to that drops one directory enumeration in the empty-subfolder case and makes the comment's extra explanation unnecessary. I'll keep the part of the comment saying unreadable folders throw and get no expand arrow. The try still catches that throw.

In the share enumeration loop, name just copies str before it is formatted into the label. I'll format str directly. The key passed to Nodes.Add is still str. A quick check should confirm that an empty folder gets no arrow, a folder holding only files gets one, and share labels still read "(share)".